Several `GetCollection` calls in the ProductInfo code still pass old namespace enum values (`NamespaceEnum.Order` and `NamespaceEnum.Meeting`). They need to use the namespace names that match the API namespaces. Otherwise the order-master and meeting badge-config lookups stay out of step with the rest of the codebase, which is moving to those names.

Right now the ProductInfo code fetches the "OrderMasters" collection with `NamespaceEnum.Order` and casts it to `CALNENIX.API.OrderInfo.IOrderMasters`. It fetches "MeetingBadgeConfigMasters" with `NamespaceEnum.Meeting` and assigns it to an `IMeetingBadgeConfigMasters` from `CALNENIX.API.MeetingInfo`. Other files are dropping ad-hoc names like `OP`, `Orders`, `OrderMaint`, `AR`, `AcctMgmt` and `GLMgmt` in favour of values named after the API namespace (`OrderInfo`, `AccountingInfo`, `GeneralLedgerInfo`, `ProductInfo`). These two calls need the same treatment, so they become `NamespaceEnum.OrderInfo` and `NamespaceEnum.MeetingInfo`.

I'm only changing the enum argument. The collection names, casts and the null check on `tempOrderMasters` stay as they are. I still need to check that `MeetingInfo` exists in `NamespaceEnum`. I also need to search the rest of ProductInfo for other old values, because these two may not be the only ones.

A test should confirm that both calls still return a non-null collection of the expected type. For orders, that means the pricing-filled path still runs.